In the property accessor code, and the model, proxy and lazy-binding code around it, several members have opaque names. Among them are the initializer call, the member lookup on the binding context, the accessor for the containing type, the method that produces text for diagnostics, and the alias for the Bindings namespace. It is hard to tell what a call does or what a diagnostic argument holds. The wanted outcome is descriptive names that say what each member does, used the same way in every file. Behaviour, diagnostic codes and message arguments must not change.

The accessor constructor calls the initializer through `o8M6idpzc5XXK()` once the base constructor has run. The member check looks the method up with `BindingContext.KZH4laMyV7E(J2qWb4f34A.kweelg6FpS(), …, (aM5DDRT31cmk8KmBW29.BindingMode)10)`. If that finds a member, it is reported with code 82, and its text comes from `VjeaM38mrsI()`. Another path reports code 3003 with the same text method. None of these names says what it does, so someone reading a diagnostic call has to chase the definitions to know what the last argument holds.

I want to rename only, with no change to logic. The initializer call becomes `EnsureInitialized`, the lookup becomes `FindMember`, the containing-type accessor becomes `ContainingType`, the text method becomes `GetDiagnosticText`, and the namespace alias becomes `BindingsNamespace`. The mode value 10, the codes 82 and 3003, the string-table indices and the null check on `member` all stay as they are. Names I can't yet give a meaning to with confidence, such as `Tkx8iTinMg`, `irVa6s446EH` and `kweelg6FpS`, I leave alone rather than guess. A wrong name would mislead more than an unclear one.

These members are shared, so every caller has to move in the same step. That includes ModelNode's static constructor and `Describe`, and the lazy binding that calls `FindMember` with mode 2 and `GetDiagnosticText` for code 656. The comments that name the old identifiers need updating too. Other callers probably exist elsewhere in the project, and I still need to check them. The main test is that the whole solution builds. Beyond that, the diagnostic tests should show that codes 82, 3003 and 656 still fire with identical message arguments.